Generating the offer letter PDF writes it to a fixed file in the site's PDF folder and redirects the browser there. Every request overwrites the same file, and the folder must be writable and served. The PDF should go straight back to the requesting user and open inline.

Right now the method renders the report with LocalReport.Render, writes the bytes to a file called voucher001.pdf under ~/PDF/ using HttpContext.Current.Server.MapPath, and then calls Response.Redirect to a URL built from "http://" plus the http_host server variable. That has several problems. Two users generating letters at the same time overwrite each other's file. The app needs write access to that folder. The hardcoded scheme breaks under HTTPS. The variable s pointing at myfilename.pdf is never used. The document also stays on disk where it can be fetched later.

I'd rather stream the bytes already in memory directly into the response. I clear it, set ContentType from the mimeType that Render returns, add an inline Content-Disposition with a friendly filename, mark it NoCache, BinaryWrite the bytes, and End. Response.End throws a ThreadAbortException, which is normal here because nothing follows it in the method. Nothing else needs changing. A test should check that the response carries PDF content inline and that no file is written to ~/PDF/.